Two local variable names in the bone-dynamics code are misleading. In the drift clamp the offset from rest is named `drift2`, and in the closest-point-on-segment helper a squared length is named `length`. They should be renamed so the math reads correctly, with no change in behaviour.

In the per-bone update, `maxDrift` limits how far a bone may wander from `restWorld`. The offset used in that check is called `drift2`. The name suggests a second drift or a squared quantity, but it is just `p.position - p.restWorld`. I'm renaming it `fromRest` so the clamp reads naturally: if `fromRest` is longer than `maxDrift`, pull the position back along its direction to the limit.

In `Closest`, `length` holds `line.sqrMagnitude`. That is exactly the name a reader would wrongly assume is the true length. The division by it is correct, because the projection parameter is dot(point − a, line) / |line|², so only the name misleads. I'm renaming it `lengthSquared`. Both variables are locals, so nothing outside these methods changes.

The `1e-8f` threshold stays put. So does the zero-length fallback to `a`, which the comment relies on for the hip and head spheres, and so does the clamp. Existing collision and drift behaviour should be unchanged, and any tests covering them should pass untouched.